The develop row key calculation in the servant develop panel carries an explicit int cast on the definition type term that adds nothing and makes the line harder to read. I want the expression cleaned up so it reads plainly, with the computed row key exactly unchanged.

The panel builds the HeroDevelopStruct lookup key as (DefinitionType + 1) * 1000 plus the local player's level, and the comment gives the example of DefinitionType 1 at level 35 producing 2035. The first term is wrapped in an (int) cast, which is probably redundant because HeroStruct.DefinitionType is most likely already an int, so the addition already yields an int. The level term still needs its cast, since Player.LocalPlayer.Property.Level is cast explicitly and I leave that alone.

Before dropping the cast I need to confirm the field's type in HeroStruct. If it were an enum, the arithmetic would no longer compile, and if it were long or uint, the result type or overflow behaviour would differ. For an int or narrower signed type, the value is identical. Nothing else has to change. A test should pin down that DefinitionType 1 with level 35 still resolves to key 2035.